In IsPerpendicularTo, the local that holds sin(tol.Angle) is named as if it were a squared distance. This misleads anyone reading or changing the perpendicularity test. The name should say what the value is, and the test's behaviour should stay exactly the same.

IsPerpendicularTo normalizes both vectors, takes the absolute dot product and compares it with Math.Sin(tol.Angle). The result goes into a local called tolAngleDistSq. That name suggests a squared distance, which the value is not. The comment just above says plainly that this is a sine-based bound, so the name and the comment disagree. I am renaming the local to tolAngleSin so it matches the comment and the expression. The comparison stays strictly less-than against the same value, so the result does not change.

I could also touch the redundant nested Math.Abs, or ask whether a sine bound is the right choice rather than a cosine of a complementary angle. Both would be behavioural or cosmetic changes beyond the rename, so I am leaving them out here. Since this is a pure rename, existing perpendicularity tests should pass unchanged. It is probably worth checking whether sibling methods, such as a parallel test, use the same misleading name.